The ticket transfer test compares an ordered list of ticket IDs against the literal pair in creation order. That only passes when the first ticket's ID happens to sort before the second's, so the test fails unpredictably. Both checks should hold whatever IDs the tickets get.

The test transfers two tickets from Anna to Bert and checks Anna's TransferredTickets and Bert's AvailableTickets. In both checks the actual side is the TicketIDs passed through Order(). The expected side is the collection expression [first, second], kept in creation order. Ticket IDs are probably GUID-based, so their sort order has nothing to do with creation order, and each assertion only passes by chance. The fix is to order the expected side as well, so both sequences are compared in the same sort order. Making the expected side an explicit array, not a collection expression, also gives Assert.Equal a concrete element type to infer.

The ticket ID type is also changing, because Ticket.Ref goes away and AggregateID<Ticket> is used directly. The Order() calls therefore need that type to be orderable. That still needs a check, since the test will fail at run time otherwise. I would rather keep Order() on both sides than switch to a set comparison, because that keeps the xunit sequence assertion and its failure messages.

The other assertions do not depend on ordering and stay as they are: the Single on ServiceUsages, and the tuple comparing owner, price and LastPriceChangeReason. The test should pin down that both transferred IDs show up on both people, whatever ID values are generated.